When a pending bill has several item detail entries, every amount is written into the same column, so only the last one shows in the grid. Each entry's amount should appear in the column that matches its serial number, so that all amounts for a bill are visible.

Right now, the loop over listPending[i].ItemDetail writes each entry's Amt__R_Amt into column 11 of DataGridView2. It also ticks column 1 on every pass. With more than one entry, each pass overwrites the last, so the grid shows only the final amount. Each entry carries SrNo__R_SrNo, and serial 1 corresponds to column 11, so the target column should be 10 plus the serial converted to an integer. That maps each entry back to where it came from, instead of picking a column by the loop position, which would break if entries come back out of order or with gaps.

The tick behaviour stays as it is. A bill with no entries stays unticked and its column 11 is left unset. Edge cases still need a look. A serial of 0 or a negative serial would land on column 10 or earlier, which would probably overwrite the pending amount. A serial larger than the number of grid columns would throw. Convert.ToInt32 will also throw on a non-numeric serial. A test should cover a bill with serials 1 and 2, checking that columns 11 and 12 hold their own amounts, and an entry list that is not in serial order.